Clicking the black dropper in the Levels panel and then clicking on the photo should take the colour of the pixel under the cursor. Today the pick is only simulated: the test hands in a colour directly, so the step from a real mouse click on the photo to the sampled pixel is never exercised. The pick should read the actual image pixel at the click, respecting the view's mapping, and end after one use.

The Levels test arms the dropper by invoking OnClick on the pipette button's first child control, then calls PhotoView.PendingPick with an image point, a view point and a made-up colour (10, 20, 30). So whatever picks the colour is bypassed, and nothing shows that clicking the photo does anything. I want PendingPick to become the pending request that the pipette button arms, and PhotoView's OnMouseDown to consume it: map the click back to image coordinates, read that pixel from the photo, hand the colour to the waiting parameter, and clear the request so the next click behaves normally.

In the test I take the active photo's View from the photo controller and compute the click with view.ToView on image point (3, 4), so zoom and offset are covered rather than assumed to be identity. The expected blackDropper vector becomes 100, 149, 237, which should be the loaded test picture's pixel there; I still need to check that value against the image. Asserting PendingPick is null afterwards pins the one-shot behaviour. A click with a different button, or one outside the image, should probably leave the request alone and not throw; that still needs deciding in PhotoView.